The test file comments for the town menus still refer to "jobs 5-12 of the town menus issue" and to "the jobs". Those numbers mean nothing to a reader without that outside list. The comments should describe what the tests cover in plain terms and stand on their own.

The class summary on TownMenusTest says it covers "jobs 5-12 of the town menus issue", and a section divider inside the class reads "the rules the jobs rest on". Both lean on a numbering scheme from outside the code. Anyone reading the tests later has to guess what a "job" was, and the label can drift from what the tests actually check. I'm rewording the summary to "The town menus, then the rules they rest on." and the divider to "the rules the menus rest on". That keeps the two-part structure: first the menu tests, then the rule tests such as CampLevelUnlocksTheNextFiveEntriesOfEachShop.

The same cleanup is going into the other test summaries that cite job numbers, so the wording stays consistent across files. I'm not renaming any test, so discovery and behaviour stay the same. No new test is needed, because only comments change. The existing assertions, including the Engine.Errors check, are untouched.